Some local variable names in the client are terse or misleading. In the answer-navigation code, the variable holding the target type is named as if it held a view, though it holds a view model type. Rename such locals so the code reads accurately, with no change in behaviour.

After an answer, the navigation method fills a local of type Type from NavigationChoice. StayOnCurrentScreen takes CurrentViewModelType, OpenToChoosenScreen takes ViewModelToGoType, and any other value leaves it null. The local then goes to ShellViewModel.OpenScreen. Both sources are view model types, so the name typeToViewGo suggests a view the value never holds. I am renaming it to viewModelTypeToGo, matching the property names, and updating the comment that explains the null fallthrough so it names the new local.

This is a pure rename. The switch, its null default and the call to OpenScreen keep their logic, so the null case still passes straight through unchanged. I am keeping the switch rather than rewriting it as an expression, so the rename stays separate from any logic change. The App class gets the same treatment in this pass: the field dc becomes dataGridContextHelper and the button-handler local b becomes button. No new tests are needed. Existing navigation tests, if there are any, should still pass, and that includes the default case where a null target reaches OpenScreen.